A panel's symbol link colour is lost when its settings are saved and loaded, for example over a restart, so panels the user had linked come back unlinked. The link colour should be kept alongside the other panel settings so linked panels stay linked.

ListCommonProperties rebuilds legacyItems from scratch on each call. Right now it holds the toolbar item and the hidden "guid" item carrying PersistId, which the dock layout uses to find the panel again on load. Nothing in that list records linkColor, so the colour the user picks from the header's link-colour menu probably never makes it into saved settings, and the panel reloads with no link. I'll add a hidden "SymbolLinkColor" item built from linkColor's current value, cast to int, in the same way the guid item is built. I'm rebuilding instead of appending because appending would store items again on every read, and callBack would then take the oldest value back.

The read side still needs a look. I have to check that callBack reads "SymbolLinkColor" back and turns the int into linkColor again, and that a missing value in older saved settings leaves the panel unlinked. A test should choose a link colour through the header button, save and reload the panel's settings, and assert that the colour is still set.